The style manager code that saves and loads Visual Studio font and colour settings is hard to read and maintain. It passes the file dialogs through needless temporary copies. It has catch blocks with extra bookkeeping calls that nothing appears to use, locals with inconsistent casing, misspelled region names and other clutter. I want this file cleaned up to read like ordinary, idiomatic C#, in line with the same tidy-up in the neighbouring files. Behaviour must not change at all: the same dialogs, titles, filter, messages and exceptions, so that users notice nothing.

Today `InitFileDialog` takes its `FileDialog` by `ref`. Because of that, both the save and the load routines create their dialog and then copy it into a second local of base type, `_with1` or `_with2`, just so they can pass it by reference. The title is then set through that copy while `ShowDialog` and `FileName` go through the original variable. Both names point to the same object, so this works, but a reader has to stop and confirm that. The helper only configures properties such as `Filter`. I still need to check the rest of its body to confirm that it never assigns the parameter itself. If it doesn't, `ref` does nothing, and passing the dialog by value lets each caller keep a single, clearly named variable: `saveFileDialog` and `openFileDialog`.

The catch blocks are the other main clutter. The two top-level handlers call `ProjectData.SetProjectError`, copy `ex` into a second variable `e`, show `e.Message` and then call `ProjectData.ClearProjectError`. The two deserialisation handlers set and immediately clear the project error before rethrowing as `FormatException`. The set-then-clear pair leaves no lasting state. Unless something else reads the VB error state in between, and that is worth a search across the project, these calls can go. The handlers then become a plain `MsgBox(ex.Message)` or the existing `throw new FormatException(..., ex)`. The message text and the inner exception stay exactly as they are.

The rest is cosmetic, and I want it to stay strictly cosmetic. I'll rename locals to camelCase: `FileName` becomes `fileName` and `font_colorItems` becomes `fontColorItems`. I'll fix the region labels "StyeItem" and "StyeItemCollectoin". I'll drop the double parentheses in `SaveToFile`'s empty-name check, remove the stray blank line between the `if` and its `return` in `DeSerializeFromFile`, and have `WinWrapper.Handle` return the main window handle directly instead of going through `functionReturnValue`. None of these changes touches control flow. In particular, the `if (node != null)` guard must still govern the `return` after the blank line goes, and the empty-filename check in `SaveToFile` must still skip writing.

I considered a deeper restructuring, for example a shared helper that shows either dialog and returns the chosen path. I'm keeping to a local tidy-up instead. The two routines differ in their follow-up work, and folding them together would be a behaviour-level change riding along with a readability change. The same kind of cleanup is happening in the sibling files at the same time: `RuntimeHelpers.GetObjectValue` wrappers go, empty `if` blocks in the event property setters go, and `anon` is renamed to `eventSource`. So this file should match that style rather than invent a new pattern.

A few edge cases need care. The load path throws `FormatException` when `DeSerializeFromFile` returns null, and that message embeds the file name, so the rename must carry through into that string. The late-bound lookup in `ApplyToApplication` must keep the null skip for unknown item names; only the variable name changes there. `Microsoft.VisualBasic` still has to stay imported, because `Interaction.MsgBox` remains in use. The CompilerServices import has to stay whether or not `ProjectData` is still referenced in this file, because `NewLateBinding` remains in use.

A test should pin down observable behaviour, not structure. Saving and then loading a style file should round-trip names, foreground, background and bold values. A file without a Styles/Style element should surface the same "holds no Styles/Style element." message. A malformed colour attribute should produce a `FormatException` whose inner exception is preserved. An empty filename passed to `SaveToFile` should write nothing and raise nothing. The filter can be checked by calling the initialiser on a fresh dialog and reading back `Filter`.